Setting a call's due or target date from the call list stores the dates in the old century-offset form (CYYMMDD and CYYDDD). The rest of the data now uses four-digit years, and the reading side expects them too. The stored values should be full YYYYMMDD due dates and YYYYDDD target dates, so that saved dates read back and display correctly.

SetCallDate writes CH#EFB or CH#EFA in CALLHIST for the selected call. For CH#EFA it stores (Year − 1900) × 1000 + DayOfYear. For the other field it stores (Year − 1900) × 10000 + Month × 100 + Day. So 20 January 2025 becomes 1250120, and 3 February 2025 becomes 125034. The date data is moving to four-digit years: the edit-call test now feeds DecodeDate 20241210, and the archive test uses 20000101. Values written here in the old form would no longer line up with the other dates. The fix is to drop the −1900 offset and use d.Year directly, giving 20250120 and 2025034. Dates before 1900 were never meaningful here, and the Decimal parameter holds eight digits easily. I am not adding another encoding helper, because the two expressions are simple. The summary comment also needs its formats corrected to YYYYMMDD and YYYYDDD.

The CallSystemTests case should check the raw column values 20250120 and 2025034, and also that the grid shows DueDate 2025-01-20 and TargetDate 2025-02-03 after the refresh. Checking both shows that Julian2Gregorian and DecodeDate read the new form correctly.